Tracing a cell's calculation opens a browser on the wrong REST address. The Cubes('…') part holds the TM1 instance name instead of the cube name. The Cells=[…] part holds the cube name instead of the cell's element coordinates. The trace should target the active formula's cube and the selected cell, for both numeric and string cells, so users can actually inspect how a value is calculated.

In the trace routine, both the TraceCellCalculation and TraceStringCellCalculation addresses come from string.Format with three placeholders. After General().UrlInUse, the argument list passes MemberHelper.EscapeURLName(instance.Name), then the escaped activeFormula.Cube, then mdxElements. So {1} gets the instance name, {2} gets the cube name, and mdxElements is silently ignored. string.Format tolerates surplus arguments, so nothing throws; the URL just points at a non-existent cube with nonsense coordinates. UrlInUse probably already identifies the server, so the instance name does not belong in the path at all. The fix is to drop that argument in both branches so the cube fills {1} and mdxElements fills {2}. I prefer that to renumbering the placeholders, which would leave a dead argument behind. I still need to check whether `instance` is used elsewhere in the method before considering it unused.

While in the file I also drop the unused `using Pelbedex.Query`. I qualify the dialog as UI.DataSpreading so the type resolves unambiguously. A test should build the trace address for a known cube and element set, with the status both "cellisupdateable" and something else. It should assert that the cube name appears, escaped, inside Cubes('…'), that the elements appear inside Cells=['…'], and that the instance name does not appear in the path. A cube name needing escaping is worth one case.